In the rented-item branch of ShopDetailPage, the local holding the seconds left on a rental is named `_deltaTime`. That reads like a per-frame delta or an elapsed duration, not a countdown, so anyone touching the countdown display can misread it. Give it a name that says it is the time remaining until the rental expires. The behaviour shown on screen must not change.

When the item is being rented, the branch looks up the item's index in `rentingShopItemID` and subtracts `Time.realtimeSinceStartup` from the stored expiry at that index. It feeds the truncated result into two `TimeFormatText` components: the `_duration` text and the `_itemInCD` overlay. The comments already explain that the expiry is on the realtimeSinceStartup clock and that the int cast drops the fraction, so a value like 59.8 shows as 59. The only problem is the local's name. In Unity code, `_deltaTime` strongly suggests `Time.deltaTime`, and it hides that the value is a countdown, which can even be negative once the expiry has passed.

I'm only renaming it to `_remainingTime` and updating its two uses. I'm leaving the cast, the clock choice and the comments as they are, since changing them would change what players see. The variable is local to this block, so nothing else in the file or project should need to change. A behavioural test is barely needed. The useful checks are that a rented item still shows the same truncated seconds in both texts, and that an expired rental, where the value goes negative, still behaves exactly as it does today.